The custom match screen misbehaves in two cases. It can throw when a refresh happens with no custom match state. While a scene loads with skin select open, the outro animation gets started again every frame instead of once. Both should be handled cleanly.

In the refresh path I call DropPlayersFromPartyNotInMatch and ProcessPendingInvites with customMatchState, then read customMatchState.players for CheckButtonsClickable. When there is no state, for example right after leaving or before the lobby arrives, that dereference throws. The throw also stops the input-type toggles after it from running. The two earlier calls probably tolerate null already, but I'll double-check them. I'll guard only the players access and leave the rest of the method running. A null state then just skips the clickability check.

Update checks GameManager.GMInstance.loadingScene and the animator's "SkinSelect" bool every frame. Both stay true for the whole load, so it calls StartCoroutine(PlayOutro()) again each frame and stacks outro coroutines. A playingOutro flag probably already exists for PlayOutro. I'll check it in Update rather than clearing the animator bool, which other code may read. I still need to confirm PlayOutro sets the flag before yielding. A test should show exactly one outro coroutine during a multi-frame load, and no exception when the state is null.